Giving an explicit type size for a channel currently makes the sizeof lookup fail with the "unknown channel type or type size" error. The lookup should accept the given size for a scalar of that type instead of stopping generation. Type name matching should also not depend on the machine's culture.

Today GetIEC61131_Sizeof only resolves a size when type_size is null, through the switch on the lowercased type name. When a caller passes an explicit size, control skips the switch and falls through to the final throw of SourceGeneratorException with UnknownChannalTypeOrTypeSize. So every explicit size is rejected, which makes the parameter useless. The existing comment above that throw even notes that this is exactly when it is reached.

The fix is to trust a given size and return it as a scalar: not an array, the given size, the lowercased type name, and the -1 and 1 bounds that the scalar cases already use. I considered validating the size against the table, but a caller passes a size precisely to override the table, so I accept it as it is. I also switch the type switch to ToLowerInvariant. Under a culture such as Turkish, ToLower can turn "I" into a character that no case label matches, as in "LINT". Sibling code is moving to invariant comparisons in the same way. The returned names still use ToLower. Tests should check that a given size comes back unchanged with array false and bounds -1 and 1, that the null-size lookup for "bool" still returns 1, and that uppercase names match under a non-English culture.